The board info view model and its interface are named with "Modal" instead of "Model", unlike every other view model in the configurator. The misspelling runs through the DI registration, properties, fields and tests. It should be renamed consistently so the code reads correctly and stays searchable.

Today the container registers IBoardInfoViewModal to BoardInfoViewModal as a container-controlled singleton. IMainTabViewModel and ISettingsViewModel expose it through a BoardInfoViewModal property. The settings view model resolves it from InstanceManager.Container into a boardInfoViewModal field and wires HousingKindChanged and BoardTypeChanged through it. The "Modal" spelling is a plain typo next to IDiagramViewModel, IMainTabViewModel and the others. A full rename is cleaner than a type alias or a forwarding property, because those would keep the wrong spelling alive.

The rename has to reach the class and its constructor, the interface and both interface properties, the MainTabViewModel constructor parameter and property, the settings field, and the GetRtdbData call made through the settings BoardInfoViewModel property. It also has to reach the app container registration and the test container setup. XAML bindings that still refer to BoardInfoViewModal probably need a look, since those would fail silently at runtime rather than at compile time. The lifetime stays container-controlled. The existing test that asserts the main tab and settings share the same instance, and that the settings editor is the registered WeekProgramEditorViewModel, should keep passing under the new names.